Recruitment's "not enough silver" dialog offers a 招财猫 button, but the lucky-cat round pan it should lead to never opens. When the server's "cmoney" reply arrives, the main UI does nothing with it. Players who run short of silver have no way to turn gems into silver through the pan, and the dial lesson that waits at the pan cannot run. The pan should open on that reply and close from its own button. A spin should refresh its display and end its running state. A failed spin, such as one with too few gems, should leave the pan free to spin again.

Today the main UI class holds a field for each window and an Update/Remove pair for each one. OnHttp opens a window by reply name, for example "mail" calls UpdateWinMail. OnAction sends a successful action back to whichever window is open, through an else-if chain that checks for null. There is no entry for "cmoney", so the reply that should bring up the round pan goes unhandled. The window class itself is being written alongside this. It sets isRunning when start is pressed and expects its host to hand the spin result back.

I'll follow the existing pattern. A uWinRoundPan field, UpdateWinRoundPan and RemoveWinRoundPan mirror the other windows. The remove goes through UtilG.Destory, which is probably what the window's close handler calls. A "cmoney" branch in OnHttp opens the window. I prefer this to a special path because every other window opens through the reply-name dispatch, and the lesson hook (LessonContinue in Init) relies on the window opening the normal way.

The OnAction branch calls PlayRefresh when the pan is open. I put it after uWinFriend and before the `_tag == 1` fallback. The chain is first-match, so the pan only gets the action when none of the earlier windows is open. That is probably fine, since the pan is opened from recruitment's dialog and the choose-card window is gone by then, but it still needs a check. The failure side of OnHttp matters just as much. isRunning guards the start button, so a refused spin such as "水晶不足" has to clear it, or the pan locks up for good. I'll reset it next to the dormitory's mIsAdvance reset, which exists for the same reason. I'll also extend the doc comments for OnAction and OnHttp to mention the pan.

Tests should cover these cases:
- The recruitment dialog's 招财猫 button opens the pan with its rows, and the close button makes uWinRoundPan null again.
- A paid spin moves gems, silver and the spin count on the server, shows the "+N金币" result, clears isRunning, and makes the next spin use the second row's cost.
- A spin the gems can't pay shows the tip, changes no server state and leaves isRunning false.
- With the guide standing at the dial lesson, opening the pan starts MLesson_Dial, the lesson's spin shows its talk, and the guide moves on.